On a category page, the price filter should start with a bottom range from 0 $ to 25 $, labelled in dollars and showing in parentheses how many products it holds. The test only checks for a 25–49.99 link, so nothing pins down the bottom range, its label or its count.

Today the category test checks one thing about the price filter: that some link to the balls category carries min=25&max=49.99. It un-escapes &amp; first to find it, and it looks only at the href, not at the label or any count. So the lowest range, which is where a shopper with a small budget starts, has no check. A missing count or a wrong label would also pass.

I want the assertion to fix the whole anchor for the bottom range. The link should carry only max=24.99 and no min. It should read "0 $ - 25 $" and be followed by a count span showing (2). With no & in that URL, the Replace step is no longer needed. The max of 24.99 means a product at exactly 25 falls into the next range, not this one. The rendering of the price ranges probably needs updating to emit this, and that still needs a look. The brand link and the filtered results for brand and for min=15&max=25 stay as they are.